Pending executions whose start date is already in the past are shown as future (scheduled) executions. This happens whenever the start is more than a second away in either direction. Only pending executions actually scheduled more than a second ahead should count as future, so the executions page doesn't mislabel ones that are overdue or possibly stuck.

Right now futureExecution is true when the run state is Pending and execution.StartDate.Subtract(DateTime.UtcNow).Duration() exceeds one second. Duration() takes the absolute value, so a pending execution that started well in the past also clears the threshold. It gets flagged as future. That contradicts possiblyFrozenExecution, which marks pending executions whose start plus 20 seconds is already behind UtcNow. A stuck execution can currently be both "future" and "possibly frozen".

The fix is to drop Duration() and compare the signed difference against TimeSpan.FromSeconds(1). Then only a start date more than a second ahead counts as future, and a past start gives a negative span and fails. Anything within a second of now stays non-future, as it does today. A test should pin three cases for a pending execution: start two seconds ahead is future, start thirty seconds ago is not future but is possibly frozen, and start at now is neither. Non-pending executions stay non-future.